Several test classes each carry their own identical copy of a small helper that builds an Il2CppSystem generic List from a params array. The copies should be collapsed so that list construction lives in one place, making it consistent and easier to maintain.

Right now TransformTests has a private L<T> that news up an Il2CppSystem.Collections.Generic.List<T>, loops over the params array and calls Add for each item. GeometryTests, UVTests, ConnectTests and SelectionTests each have the same loop under the name L or List. Any change to how these lists are built would have to be made five times.

I mean to route all of them through ArrayAndPoolTests.List, which I'm assuming already has that same behaviour; I still need to check that it is accessible from these classes and that it keeps the order of the items. I am keeping each class's local wrapper name, so the call sites don't change. Making each body a one-line forward is the smallest edit. For a test, a shared check that the result holds exactly the given items in order, including the empty case, should be enough.